The shared Xamarin project has collected stale `using` directives across many view and view-model files, including this transfers view model. They add noise, make real dependencies hard to see and produce IDE warnings. The unused imports should go, with no change to behaviour.

This transfers view model sits in `PeltaLio.Shared.ViewModels.Transfers` and imports `Providers.BottomNavigation`, `Providers.SignonBiometrics`, `ViewModels.Regulatory` and `ViewModels.Tabs`. As far as I can tell, nothing in the file still references types from those namespaces. They are probably left over from earlier features. The many other view and view-model files I'm cleaning in the same pass have the same kind of leftovers. I'm keeping the imports that are actually used, such as `Syvaren`, `Settings`, `Analytics` and `AccountsCache`.

I'm not hunting type names by hand. I want the compiler or IDE to confirm that each directive is unused. That matters where an extension method or an attribute is pulled in only through a namespace, because dropping such a namespace still compiles only if the call resolves somewhere else. There is also one file with a mistaken namespace import, where `ViewModels.CardHub` should be `ViewModels.Cards`. No behaviour should change, so the test is simply that the solution builds cleanly on every platform target and that the existing tests still pass.